The report tests seed data by building SQL text with values pasted in: row ids, user and product ids, a date written as '2024.01.02 10:00:00', and Turkish text wrapped in N'…'. This setup depends on how the server reads date and string literals, and it no longer matches the parameterized style the other test files are moving to. The Z report check is also a block of twenty separate assertions, so a failure stops at the first wrong figure and hides the rest. Setup should pass values as typed parameters, and a broken Z report should show every figure in one failure.

Today the test seeds its edge cases through Genel.Sorgu, passing a fully formatted SQL string. The ikram flag is set with an interpolated update on frFisDetay. A sales log row goes into frSatisLog with the user and product ids interpolated and the date written as a literal in one fixed format. A task row goes into frGorev with the firm id and an N'…' string. Each of these sends the values as text for the server to parse. The date literal only works if the server's date settings accept that exact form. The Turkish "Sayım yap" keeps its dotless ı only because the N prefix is there.

I want these calls to go through Dapper's Execute on Db.con() with anonymous-object parameters. That means Id for the ikram update; satici, urun, Tarih and Aciklama for the log insert; and FirmaId and Ad for the task. The date becomes a real DateTime (2024-01-02 10:00), so there is no literal format to get wrong. Dapper sends .NET strings as Unicode by default, so "Miktar" and "Sayım yap" arrive intact without the N prefix. The later assertions still expect a YeniMiktar of 1 and the exact name "Sayım yap", so they show whether the parameters made the round trip. Execute is an extension method from Dapper, so this file needs a using for Dapper. Dapper opens a closed connection for the call, so whatever Db.con() hands back should work. How that connection is released probably matches the other calls in the file, but it is worth a look.

I could have kept Genel.Sorgu and just added formatting helpers such as Format.Trh or Format.Str, which the code base already has. But that still builds text. Those helpers also have their own rules, for example returning NULL for very old dates. Parameters take that question away for test setup.

For the Z report, twenty separate Assert.Equal calls mean one regression reports only the first mismatched field. When report logic changes, several figures usually move together. I want to compare an expected decimal array against an array of the report's fields in the same order. xUnit then prints both collections and points at the first differing index, so one run shows the whole picture. The count fields, such as the sale and table counts, convert to decimal inside the array. The cost is that a failure names a position, not a property. The two arrays must stay in the same order, and adding a field later means touching both in step. The expected values stay exactly as they are today: 1, 100, 10, 50, 40, 2, 130, 30, 60, 1, 80, 1, 45, 20, 80, 25, 15, 160, 100, 220.

I am also dropping the Log.LogYazDb write and its LogListe check from the end of this test. It is unrelated to reporting and only lengthens a test about report figures. Whether logging is still exercised somewhere else needs a look, so coverage is not quietly lost.

No production code changes here, so the test has to pin the same facts as before. That means the full Z report vector, the kasa row for the packaged receipt, the sales log lookup by product and user name with YeniMiktar 1, and the task read back by firm 77 with its Turkish name unchanged.